In the warehouse count popup, the local variable that holds the matched count row is called `m`. It is used in both the add-to-existing path and the replace path. The name says nothing about what the row is, and the comments around it already call it "the existing row". Readers have to trace the `First` lookup to see that it is the row matched on stock, parti and lot. The aim is for the variable's name to say that directly, as other popups are being tidied the same way. Behaviour must stay exactly as it is.

Today the count popup looks up a row in `Depoviewmodl.DepoSayimHarekets` with `First`, matching on `SayimStokKodu`, `SayimPartiKodu` and `SayimLotNo`. It deliberately ignores the unit pointer. The result goes into a local called `m`. On any tab other than index 2, if `SelectedBirim.BirimBntr` equals `m.SayimBirimPntr`, the new `SayimMiktar1` is added to it; otherwise a separate row is used. On tab 2, `m` has its amount, `SayimBirimPntr` and `SayimBrimAdi` overwritten. The logic is fine. The one-letter name just forces the reader back to the lookup every time it appears.

I'll rename `m` to `existingRow`. That matches the wording the comments already use and the same rename going into the transfer popup, where `m` becomes `existingRow` too. Other popups are getting similar renames (`res` to `partiLot` or `barkod`, `e` to `picker`, `f` to `existingDetail`). I'm keeping the explicit `DepoSayimHareket` type rather than switching to `var`, so the change stays a pure rename. I'm also not touching the lookup itself, even though the comment notes it can return a row in a different unit. Changing that would change behaviour, and this task is only about readability.

Every use of the name has to change together: the unit comparison, the `+=` on `SayimMiktar1`, and the three assignments in the replace branch. The variable is scoped to this block, so nothing outside it refers to `m`. The Turkish inline comment on the unit check stays as it is. I should check that no other local in the enclosing method is already called `existingRow`, so the new name doesn't clash.

Since behaviour is unchanged, existing tests should pass as they are. A useful regression test would cover three cases. Adding the same stock, parti and lot with the same unit on a non-2 tab should sum the amounts into one row. A different unit should produce a separate row. Tab 2 should overwrite the amount and unit name.